The client library builds its Refit clients by hand. It reads only the BaseAddress under "ApiClient.ILorsaRioClient" and puts that one value on each HttpClient. The rest of our API clients go through the shared RefitClient builders, so these clients skip whatever those builders set up. They should be built the same way, still taking their settings from the "ApiClient.ILorsaRioClient" section. Once the app adds feature management and state management, every contract the library registers must resolve from the container.

Today AddLorsaRioApiClient reads "ApiClient.ILorsaRioClient:BaseAddress" into a Uri up front. It then loops over every interface in the ApiContracts namespace that has a method marked with a Refit HttpMethodAttribute. For each one it calls AddRefitClient with the System.Text.Json settings and sets BaseAddress through ConfigureHttpClient. That Uri constructor runs when the services are registered, and it gets null if the key is missing. More to the point, the clients get nothing but a base address, so they don't match the clients the shared RefitClient builders produce. I'll swap that call for the builder's AddApiClient(api, settings) and point it at the configuration section with SetOptions(configuration, "ApiClient.ILorsaRioClient"). The BaseAddress then comes from that section's options rather than a Uri I build myself, so I drop the local baseAddress variable and add the SyleVel.RefitClient using. I'm keeping the discovery loop and the RefitSettings unchanged. Only how each client is built changes.

I still need to check what SetOptions reads from the section beyond BaseAddress, and when it reads it. I also want to confirm that the builder's extension accepts a runtime Type the way AddRefitClient did. A test should build a container from in-memory configuration holding only that BaseAddress key. It should call AddLorsaRioApiClient, then add feature management and the in-memory state manager. Finally it should resolve every distinct service type from the library's assembly. That test catches a missing registration, and also a client the builder can't construct from just that section.